Several database edits in this Firebird tool fail or misbehave. A column's default can be read from the wrong column when another column's name starts with the same text. Numeric defaults are not cleaned up. Casts to double produce invalid SQL. Decimal key values in WHERE clauses follow the user's locale, so a German decimal comma breaks the statement. Deleting selected rows in the search grid can fail once the grid is unbound, and after a failed delete the grid stays empty. Each of these should produce correct SQL and leave the grid usable.

The default lookup builds its filter as RDB$FIELD_NAME LIKE 'PRICE%' and then reads only the first matching row. That absorbs the trailing blanks Firebird pads onto names. It also matches PRICE_OLD or PRICES, and whichever row comes first wins, so a column can get another column's default. I want an exact match that still ignores the padding, so I will compare TRIM(RDB$FIELD_NAME) to the name. I prefer this to keeping LIKE and post-filtering, because the rest of the code already assumes the first row is the right one.

In the default-cleanup loop, the existing step removes the DEFAULT-plus-quote prefix. That only works for quoted defaults. A numeric default such as DEFAULT 0 keeps the keyword. I will check whether l_default starts with l_name, which is probably that quoted prefix, though I still need to confirm what l_name holds there. If it does not, I will drop the first seven characters, the length of DEFAULT, and trim. Edge cases are lowercase keywords, extra whitespace, and text shorter than seven characters. The last would make Substring throw, and I should check that such a value cannot reach this point.

The cast builder appends the FbDbType enum name as the target type. That works for Integer or Float, but Double becomes AS Double, which Firebird rejects. The type has to be written as DOUBLE PRECISION. I will special-case Double and keep ToString() for everything else, rather than build a full mapping table. The other enum names already happen to be valid, and the Decimal branch right after handles its own precision.

When the WHERE clause for the primary key is built, Convert.ToString on the original row value uses the current culture. Under a German locale a decimal key becomes 1,5, which is not a valid SQL literal. I will pass InvariantCulture when l_typ is in p_fb_datentypen_num_dec and CurrentCulture otherwise, so char and date keys format exactly as before. This needs a using for System.Globalization.

In the delete path, the grid and binding source are unbound before rows are removed, and only afterwards does the loop read each selected row's DataBoundItem. Once DataSource is null, those items are probably no longer reliable, so the cast to DataRowView can yield null. I will capture the underlying DataRows from l_skc into an array while the grid is still bound, and read l_rows_aktiv[i] inside the loop. I need to verify that i walks l_skc in the same order the array was built, and handle a possible null entry if some selected row has no bound item. Separately, when the try fails, the code reports the error but never rebinds the grid, so the user is left with an empty, frozen view. On failure I will reset p_dgv_nicht_aktualisieren to false, set p_binding_source_daten.DataSource back to l_dt_source, and point the grid at the binding source again before calling p_f_err.

Tests should cover these cases. Two columns PRICE and PRICE_OLD with different defaults must each get their own. DEFAULT 0 and DEFAULT 'abc' should come out as 0 and abc. A Double cast should produce valid Firebird SQL. A decimal key should be written with a dot under a comma-decimal culture. Deleting several selected rows should remove exactly those rows, and a forced delete failure should leave the grid bound and showing the data.